During the egg-stirring step of the chicken recipe, the progress bar fills as expected, but the visual milestones do not reliably fire. The whole eggs may never be swapped for the mixed-egg image, stars may fail to animate, and the mix2/mix3/mix4 images may not appear at the right moments. Each stir should trigger its milestone when the bar reaches roughly the intended level, whatever tiny rounding the repeated additions introduce. Without this, the step looks stuck or broken to players.

Each call adds 0.06f to imgFill.fillAmount. It then compares the result with exact constants: 0.156f, 0.216f, 0.336f, 0.516f, 0.576f and 0.696f. Repeated float addition drifts away from exact decimals, so `==` only matches when the accumulated value happens to land bit-for-bit on the literal. That is the cause. The mixed-egg swap, both StarAinmi calls and the mix image URL changes can all be silently skipped. The bar itself keeps filling and MixEggPlay still runs each time, which is why the step looks half-working rather than obviously broken.

I'll turn each equality into a tolerance test: absolute difference from the target under 0.01f. The targets I'm keeping differ from one another by at least 0.06 (0.156 and 0.216, and 0.516 and 0.576, are the closest pairs). So a band of 0.01 on either side cannot match two milestones, and a single 0.06 step cannot land inside the same band twice. The if/else-if chain stays as it is, so at most one branch runs per call. I'm deliberately not switching to a step counter, and I'm not snapping the bar to known values. The comparisons would still hinge on fillAmount, and rounding to a grid changes more than needed.

The existing comment claims these checks match only on exact landings, so I'll rewrite it to describe the tolerance. fillAmount is clamped at 1, and the comment should note that the bar then equals 1 exactly. The same pattern exists in OnoonStep4 at 0.24 and 0.48, and it gets the same fix. A test should drive the stir handler repeatedly from a fresh bar and confirm that each milestone's side effect fires exactly once, at the expected step.